The user request class and the user command list have several small flaws that make them harder to read and search. The empty/keep-alive user command is spelled "Emtpy", and the news-category output of the system-list loader is spelled "newsCatetories". The default language ID is a bare 7 with nothing saying which language it means. The client signature in the login version info is set to an invalid value and then immediately overwritten. I want the names spelled correctly and the language default to read as German, with no change to what goes over the wire.

Right now `CALNENOUserRequest` sets `LanguageId` to the literal 7. `BuildLoginVersionInfo` declares `clientSignature` as `CALNENOClientSignature.Invalid` and then assigns `AgenaTrader` on the next statement, so the first value is never used. `WatchDogRequest` opens a user request with `CALNENOUserRequestCommands.Emtpy`, whose value is 0. `LoadSystemLists` has an out parameter called `newsCatetories`. It fills that parameter with a placeholder entry at key 0 and then reads categories into it, or sets it to null on failure. None of this is wrong at runtime. It is misspelling and noise that makes grep and code review harder.

This is a tidy-up, so the aim is to keep every value the same. For the language I want to use the named German member of `CALNENOClientLanguages` cast to int, not a comment beside the 7. The enum already models languages, and a named value cannot drift from its meaning. I still need to confirm that German really maps to 7 in that enum, otherwise the default sent to the server silently changes. For the signature I simply declare it with `AgenaTrader` directly. The appended integer and the rest of the version string stay the same.

Renaming the enum member `Emtpy` to `Empty` keeps its value 0, so the request code sent is unchanged. The wider risk is other callers. Every use of `Emtpy` across the project has to move over, including the test that opens an empty user request before and after logout. Those tests must change alongside the enum or the build breaks. I also need to search for any reflection or string-based lookups of enum names, where a rename would not fail at compile time. That is probably none, but it is worth a look.

The `newsCategories` rename touches only the signature and the body of `LoadSystemLists`. Callers that pass the out arguments by position are unaffected. Any caller using a named argument `newsCatetories:` would stop compiling, so I need to check the call sites. The placeholder entry at key 0, the read loop and the null assignment on failure all stay as they are, with only the identifier changing.

For tests, the existing watchdog-style test still pins the behaviour that matters: an `Empty` request reads back 0 while logged in and fails to read after logout. I would add a check that a fresh `CALNENOUserRequest` still has `LanguageId` equal to 7, so the switch to the named value cannot quietly change the default. A check that the login version info still contains the `AgenaTrader` signature integer would guard the tidied declaration in `BuildLoginVersionInfo`.